When the Mg card and the HCl card are both selected, the experiment can play the HCl+HCl recipe, which needs two units of acid, instead of the Mg+HCl reaction. The wrong temperature then shows. The lookup should pick only the recipe whose two materials are exactly the pair the user added, in either order.

The recipe lookup in ExperimentController goes through `recipes` in order. It returns the first recipe for which `selectedMaterials.Contains(recipe.materialA)` and `selectedMaterials.Contains(recipe.materialB)` both hold. A recipe like HCl+HCl has the same material on both sides, so it passes as soon as one HCl is selected. If it comes earlier in the list than Mg+HCl, it wins. Membership checks cannot tell "one HCl" from "two HCl".

I'll compare the selection slot by slot instead. `selectedMaterials[0]` and `[1]` must match materialA and materialB, or the same pair swapped, so either click order still works. This assumes there are at least two selected materials when the lookup runs. The guard that ensures that still needs a look. The test puts HCl+HCl (45) before Mg+HCl (38), clicks mg then hcl, waits frames, and checks that temperatureText shows 38.0°C with no script exceptions.